The Modbus exception enum's members are being renamed from all-caps names to the project's PascalCase convention, so `OK` becomes `Ok` and `NONE` becomes `None`. This write-request code still uses the old member name. Once the enum changes, the Modbus layer won't build. The code needs to follow the new member names with no change in behaviour.

Today this method can return a `ProfibusResponse<UInt16[]>` carrying `ModbusExceptionEnum.OK` in two places. The first is the early exit when `m_StopCommunication` is set, which reports `CallStateEnum.StoppedByUser`. The second is the successful end, which reports `CallStateEnum.Finished`. The enum is moving to PascalCase, with `Ok` and `None`, so both references have to follow. The meaning stays the same: the stop check still runs before any connection is opened, and the error path still calls `EvaluateError` and returns a default response.

I'm renaming the references rather than adding aliases on the enum. Keeping both spellings would leave two names for one value and undercut the convention the rename is meant to set. The data readers that build `ModbusResponseWithData` with `NONE` need the same edit. I still need to search the whole solution for any leftover all-caps uses. Code that serialises or compares enum names as strings also needs a look, because those would break silently rather than fail to compile. A test should check that a stopped session and a completed write both report `Ok` as their exception value.